The dragon temple search in the event UI has no test for rewards that are gold (元寶), a currency rather than a tool. We want to confirm that reaching the 龍王殿 and ordinary searches both name the gold correctly in the reward panel, so currency rewards don't silently break.

The existing event test already drives the dragon temple. It checks the refresh prompt text, the getRefreshDragonTemple server call and a hero name. It never covers a search whose reward is gold. Gold is a currency, not a tool, so it probably resolves its display name differently from items like 金創藥. That makes it an easy case to break without anyone noticing. I'm adding a run on a "dragon-gold" override through GameRun.Over. It opens the event from Special_UI/list/19, clicks search0, dumps the rewardP tree, confirms with rewardP/sure, then clicks search1 and dumps the panel again.

I still need to check that the "dragon-gold" override exists and really returns those rewards. The assertions pin the exact label strings. The first search should show the purple "[dd23ff]抵達龍王殿，獲得：元寶 x100" message. The second should list the tool and the gold in one line, comma-separated with no space after the green colour tag. Carriage returns are stripped first so the newline-sensitive matching works on any platform.